The follow-plan helper test only covers platform-level login counts. Lottery-level login counts for a platform, reported to the vendor share service, are never checked end to end. We want the test to confirm a recorded lottery login is read back with the right count.

The test starts a VendorService on a free port and points FollowPlanHelper.ServiceBaseUrl at its share endpoint. It reports a platform login for "演示平台" through UpdatePTLoginCount and reads it back through GetPTLoginCounts. The test name mentions only platform counts, but the helper also exposes GetLotteryLoginCounts for a given platform. That read path is not exercised at all, so a broken lottery tally would go unnoticed.

I'll widen the same test instead of adding a new one, so it reuses the running vendor and its finally cleanup. To record a lottery login I call vendor.Share.Handle directly with the "addFNPH" action and a JSON body carrying UserID, PTName "演示平台" and LotteryName "腾讯分分彩". That way the assertion isolates the read side. I'll rename the test to drop "Platform" so it covers both counts. The assertion pins that one report yields a count of exactly 1 for "腾讯分分彩" under that platform, which also checks that the platform filter and lottery key line up.